The snippet editor builds its run parameters by converting each entered value to its parameter's type. That logic lives inside the editor's view model, which holds a WPF editor and can't be loaded under Mono. So the way entered values reach a run can't be tested there. That conversion should be reachable without the editor, so a test can check it.

Today the snippet editor's private GetParameters walks Parameters.Input and fills a dictionary keyed by each InputParameter's Key. A value is put through Convert.ChangeType when both its Type and its Value are non-null. Otherwise the raw value, possibly null, is kept. Because this sits in a view model tied to the WPF editor, a test can't reach it. The parameter info view model already owns the _input list and is plain, so it is the natural home. I'll expose the same loop there as a Values property and have GetParameters just return Parameters.Values. I'm choosing that over a static helper in the editor, which still wouldn't be loadable.

The behaviour has to stay the same. The dictionary is built in the parameters' order, since a run passes them in that order. Null Type or null Value passes through unconverted. A later duplicate key overwrites an earlier one. A test should set an int parameter to the string "3", hand Values to Compiler.Execute, and confirm the converted value arrives, along with the Environment.